The day schedule view (ScheduleViewR1) is unreliable in two ways. First, it reads the media and section groups differently from the search page. When a group is typed loosely, for example a section in full-width digits, the search page matches nothing for that entry, but the day view can fail or show the wrong sections. Both pages should read a group the same way, so the day view shows only the sections that do match.

Second, a page with fewer processes than its media's process count breaks the list. It either borrows the next page's rows or fails when it is the last page. Each page should show only its own processes.

Today `LoadMediaInfo` and `LoadSectionInfo` build their `IN (...)` clauses by putting `m_strMediaGroup` and `m_strSectionGroup` straight into the SQL text. Whatever the user typed therefore has to already be valid SQL. The search page handles the same two groups differently. Its `BindList` helper splits a comma-separated value into bind variables, and it probably also handles the quoting and separators users actually type. That is why an entry like full-width "０１" simply matches nothing there. The day view should treat the text exactly the same way, so I want the same helper doing the parsing in both places.

A second parser in this file could drift from the search page's rules. Instead I'll make `BindList` internal on `ScheduleFindR` and call it from both methods. Each method gets its own local `ArrayList`. I give it a distinct prefix ("MediaGroup" or "SectionGroup") so the generated names don't clash with `pNewsID`, `pMediaID` or `pNewsDate`. I then add the collected parameters to the adapter's select command after the existing `AddParameter` calls. I expect the Oracle client to bind by name, so the order should not matter, but that is worth confirming. What `BindList` produces for an empty group also still needs a look, because an empty `IN ()` would be a syntax error.

The page loop is the other fault. For each row the outer `while (m_sqlDR.Read())` builds a string from columns 0 to 11. Then the inner loop runs while `i < p_nProcessCount` and calls `m_sqlDR.Read()` every time without checking its result. It appends columns 7 to 11 of whatever row comes next. If a page has fewer process rows than the media's count, the next page's first rows are absorbed into this page. On the last page the reader runs past the end and the column access fails.

I'll switch to a read-ahead flag, `bRead`. I remember the current page ID from column 0 and read the next row. The inner loop then continues only while `i` is below the process count, `bRead` is true, and that row's column 0 still equals the remembered page ID. Each pass appends that row and reads again. When the inner loop stops, `i` resets to 1 as it already does, and the outer `while (bRead)` starts the next page on the row it already holds. Nothing is skipped and nothing is read twice. A page that has exactly the full count of processes behaves as before.

For tests, I want a search with a mixed group such as "02 ０１". The search should show none of section 01's data, and following its link to the day view should list section 02 but not section 01. A separate case should insert an extra last page with a single process under a media whose process count is larger. Both rows should then render correctly: the earlier page ends with its own last process, and the short page shows only its one process.